The plot diagram class Djq declares its configuration, plot list, brush and additional-Y-axis collection fields with short, meaningless type names. The trailing comments are the only clue to what each type is. Anyone reading or debugging the diagram code has to look up each type to see what is being copied or created. The type references in this class should use the descriptive names of those same types, so the code can be read on its own. Runtime behaviour must not change: the same objects are created, deep-copied and cast as before.

Today Djq uses four opaque type names. Qzf is the diagram configuration held in rcl, Djz is the plot list in rrt, Qmf is the brush in qme, and Dju is the additional Y axes collection in rru. They appear in the field declarations, in __init where each is constructed, and in __MOVE where each is deep-copied from the source and cast back. They also appear in the config setter, which copies the incoming config and then copies that copy into rcl, in GetConfig's throwaway construction, and in Initialize's two casts of the incoming IVisuStructPlotDiagramConfig. Nothing about this is broken functionally. The problem is purely that a reader cannot tell from the code what a Qzf or a Dju is.

I want to replace each of those references with the descriptive name of the same type: PlotDiagramConfig, PlotList, PlotBrush and PlotAxisCollection. No other file is being edited alongside this one. So before I make the change I need to confirm that these names already resolve to the same types in this namespace. If they do not, this fails to compile, or worse, binds to a different type. I also need to look through the rest of the file beyond Initialize for any remaining use of the old names, so the class ends up consistent.

The code also hints at a bigger cleanup: renaming the fields themselves (rcl, rrr, rrs, rrt, qih, qls, qme, qmh, rru, rrv). I am deliberately not doing that here. Those fields are public, so other code may reach into them by name, and renaming them would widen the change well beyond one file. The comments already describe most of them. Changing only the type references keeps the edit mechanical and leaves the class's surface untouched for callers.

Every cast and copy stays exactly as it is. The double deep copy in the config setter is kept, as its comment explains. Initialize still casts through object to the config class before copying, so a caller passing some other IVisuStructPlotDiagramConfig implementation gets the same invalid cast as before. In __init, qmh is still the IBrush view of the freshly created qme. In __MOVE, rrr, rrs, qls and rrv are still shared by reference while rcl, rrt, qme and rru are deep-copied. I notice that __MOVE assigns qmh from source.qmh rather than from the new qme. That is outside the scope of a naming change, and it deserves a separate look rather than being folded in here.

Beyond checking that the names resolve, nothing else should need to move. The namespace and the interfaces Djq implements (IPlotDiagram3, IPlotDiagram2, IPlotDiagram) are unaffected. The log message strings in Initialize are unaffected as well.

Tests should confirm that behaviour is identical. After setting a config, mutating the caller's object must not change what GetConfig returns. GetConfig must return a copy, not rcl itself. After __MOVE, the config, plot list, brush and axis collection must be distinct instances from the source's, while the axes, display driver and observer are the same references. After __init, qmh must be the same object as qme. Initialize with a null axis must still log its message and proceed as before. A plain build is the first and most important check, since a wrong or missing name shows up there immediately.